In the download code's error paths, the nested catch blocks that guard closing the file stream, the HTTP response stream and the HTTP response all name their caught exception `exception2`. The name says nothing about what failed. It also reads like a throwaway counter next to the outer exception being handled. That makes these cleanup paths harder to read and to grep when chasing a failure in DispatchException or GetBodyStream. The catch variables should get names that say they hold an error raised while closing a resource. Behaviour, log levels and message text must stay exactly as they are.

Right now DispatchException tries to close `download.fileStream`, `download.httpWebResponseStream` and `download.httpWebResponse` in turn. Each close sits in its own try/catch, and each catch binds `exception2` and logs it through `LoggerSingleton<Logger>`: Error for the file stream, Warn for the two response objects. GetBodyStream has the same pattern for the response stream and the response. Nothing about the logic is wrong. The problem is readability. `exception2` suggests a second, related exception in a numbered series. It is really a separate failure from a cleanup call, and inside a handler that is already dealing with another exception, that ambiguity costs the reader a moment each time.

I'm renaming all five bindings to `closeException`, since every one of them catches an exception thrown by a `Close()` call. I could give each a distinct name, such as one for the file stream and one for the response. But the five catch scopes are independent siblings and never overlap, so the same name causes no shadowing or collision. One consistent name also makes the pattern obvious. Renaming the outer exception instead would spread the change into parts of the methods I don't need to touch.

The only edge case is scoping. C# forbids a catch variable from reusing a name already in an enclosing scope. Before building, I still need to check that no local or parameter called `closeException` exists in DispatchException or GetBodyStream. Each rename has to cover both the catch clause and the `.ToString()` call in its log line, or it won't compile. The format strings, log levels and close order stay the same, so logged output is unchanged. No new test is needed. A clean compile plus any existing tests that make a close throw should confirm the logged text still matches.